When global sound is turned off, the saved per-room volume settings still get applied at startup and can undo the mute. Also, after background music, UI effects or fight effects are temporarily turned down, they never climb back to their earlier level. Ducking also works from stale stored values instead of what each mixer is set to right now. The mute setting should hold at startup. Each ducked channel should fade back to the level it had just before it was lowered, so players don't lose audio or hear odd volume jumps.

Right now startup reads the total-sound preference and calls either EnableAll or MuteAll, then calls InitVolumeFromRoomSetting unconditionally. Applying room volumes after MuteAll can probably undo the mute. So I'll move InitVolumeFromRoomSetting inside the enabled branch. When sound is off, only MuteAll runs. I should still check what the two functions write to the mixers, to be sure nothing else relies on the room settings being loaded while muted.

For ducking, DownBGM, DownUI and DownFight compare backValue, uiValue and fightValue against minVolume. Nothing in these methods refreshes those fields from the mixers, so the baseline can be stale. I'll have each one read the current value with GetFloat ("BGMusicVolume" on audioMixer, "MasterVolume" on uiEffectMixer and fightEffectMixer), but only when its flag (isDownBgmV, isDownUiV, isDownFightV) is false. If the channel is already ducked, re-reading would capture the lowered level and the fade would restore to the wrong target. The recovery branch already grows dTime, dTime2 and dTime3 every frame in proportion to each stored baseline minus minVolume, but nothing ever applies those values. I'll set each mixer to minVolume plus its accumulator, clamped with Mathf.Min at the stored baseline, and clear the flag once the baseline is reached. Clamping stops overshoot on the last frame, and using the existing accumulators avoids adding new timers.

Edge cases: a channel whose current volume is already at or below minVolume is never ducked, so it is never raised. I still need to check where the accumulators are reset when ducking starts. A test should mute, restart, and confirm the mixers stay muted. It should also duck each channel twice in a row and check it returns exactly to its pre-duck level, with the flag cleared.